The generated Tendering contract edit controllers no longer compile. Several partial class files each declare the same protected view element fields, such as the warranties fieldset, the warranty documents div and grid, and AREA_NAME, so the build fails with duplicate-member errors. Each member should be declared only once so the controllers build again.

This partial controller's Properties region declares _fdsFinancialSettingsWarranties, _lblWarrantyDocsGridTitleLabel, _divWarrantyDocumentsDiv and _grdWarrantyDocumentsGrid. Other partial files of the same generated controllers declare these too, or sibling fields and constants such as AREA_NAME. C# will not accept the same field in two parts of a partial class, so the compiler reports duplicate definitions. The fix is to choose one home for each field and drop the other declarations. Here I drop those four and keep the delivery-date row, cell, label and box fields, plus _divWarrantyDocumentsDivDivButtons. I won't rename the fields, because the Initialize*Element methods and views probably refer to them by these exact names.

The risk is that every copy of a field gets removed. For each field dropped here, I still need to confirm that exactly one declaration survives across the partial files, with the same type and protected access. The same check applies to AreaName and ControllerName, which are gone from the standalone sales controller. The test that matters is a clean build of the Tendering project. After that, the warranty documents grid and the delivery date box should still initialize and render on the contract edit pages.